The BISoftware members are named inconsistently. This file uses PowerBI, elsewhere Power_BI appears, and other products use mixed styles such as SAPBO, BOE and Cognos. The members are being unified under one uppercase naming scheme, so this view model must refer to Power BI under the new name. It matters because the project should keep compiling and its checks should read consistently.

Right now this view model compares BICONN_ID_ONE.BI_Type.softwareType against BISoftware.PowerBI in one place and BICONN_ID_TWO's against the same member in another. On a match it nulls TargetMarksData, because marks data is not carried for Power BI. The enum member is probably being renamed to POWER_BI across the codebase. Sibling view models and the data layer are moving from both PowerBI and Power_BI, and from Tableau, Cognos, MicroStrategy, SAPBO and BOE, to uppercase names. Once that happens, the old identifier here would fail to build. The change is just a reference update: the conditions, the PDF-format branch and the clearing of TargetMarksData stay exactly as they are.

I considered keeping an alias for the old name instead. A single canonical member is cleaner, though, and other files already use the new one. I still need to search the whole project for any leftover PowerBI, Power_BI or other old member names. I also need to check whether any stored or serialized values rely on the enum's names rather than its numeric values. Tests should confirm that Power BI connections on either side still clear TargetMarksData.